When objects are placed in a dungeon and get a minimap icon, the code looks up the icon pattern by the item's value with no check. If the value has no matching pattern, the lookup fails and placement breaks. Such objects should still be placed, with their minimap icon skipped.

At the moment, when an object is placed, the code computes the icon layer as floor height times Tmx.HierarchyCount plus the map's Hierarchy. It then calls iconMethod.MakeMiniMapIcon, passing MiniMap.Data.Pattern[item.Value] directly. The only guard is iconMethod != null. If item.Value does not point to a valid pattern, the indexer is evaluated before the call runs. That probably throws or returns garbage, which aborts placement of this object and possibly of everything after it, including the placedCount++ that follows.

The fix I'm leaning toward is to put MiniMap.Data.Pattern.Valid(item.Value) into the same short-circuit chain, between the null check and the call. Then an invalid value quietly skips the icon, and placement and counting continue as before. I still need to confirm that Pattern has a Valid method with these semantics. A test should place an object whose value has no pattern and check that it is placed, counted, and given no icon. A second test should check that valid values still produce icons.